When a source is connected to a channel's sink from code or by restoring a layout, rather than through the UI's own connect handling, the channel stays disabled. Any source that becomes connected to the channel, however the connection is made, should enable it.

ChannelControl's constructor only calls InitializeComponent, registers SampleValve as the reader on SinkUi and sets the default Range and Offset. The work that enables the channel sits in SinkUi_OnConnect, and that probably runs only from the UI's connect event. A connection made any other way, such as a programmatic connect, never reaches the handler, so the channel remains off even though a source is attached.

I plan to subscribe in the constructor to the sink's connection-state notification through RegisterConnectionStateChanged. When the state changes to connected, I call SinkUi_OnConnect with the sink and null event args. This reuses the existing handler instead of copying its logic. Disconnects pass through the lambda and are ignored here. I still need to confirm that SinkUi_OnConnect never reads its args, and that running it twice for a UI connect does no harm. A test should connect a source without the UI and check that the channel becomes enabled.